On the inventory search page, the PDF export link does nothing, because the export method is empty. Clicking it should download whichever grid is currently shown as an attached PDF. Tests need a way to check what text that PDF actually contains.

The test helper `Browser` can already sign in, post back, and read text, grid rows and row colours out of the returned HTML. It has no way to look inside a binary body. Once `ExportGridToPDF` writes an iTextSharp document straight to the response, a test can only confirm the content type and the attachment header. It cannot confirm that the PDF holds the rows of the grid that was visible, for example PC-ANBAR but not PC-KATIB after filtering on "32-bit". So I'm adding `PdfText()`, which pipes `Body` into `pdftotext - -` and returns whatever it prints.

I'm shelling out to pdftotext rather than adding a PDF-parsing library to the test project. It is simple, and it reads the text much as a person would see it. That does make the tests depend on pdftotext being installed on the machine, which is worth noting. I close stdin before reading stdout, so the process sees end of input and writes its output. I read stdout fully before `WaitForExit`, so a large output can't block either side. The test should check for the IP and hostname of the matching row and confirm that a filtered-out host does not appear.